Log entries are written and read with the machine's current culture. On a PC with a non-English locale, the "MMM dd, yy" month names come out localized, and parsing either fails or misreads the dates. The result is wrong or missing timestamps. Log dates need to round-trip the same way on every machine.

In this entry class, and in every sibling entry type, the ASCII export calls EntryDateTime.ToString("MMM dd, yy HH:mm:ss") and the import calls DateTime.TryParse(pieces[0], out dtTemp). Both use the thread's current culture. The abbreviated month name is therefore localized on output and expected in the local language on input. When TryParse fails, the bParsedDate check just skips the assignment, so the entry quietly keeps whatever EntryDateTime it already had.

I'll route both directions through one fixed culture held on LogHelpers, probably invariant or en-US, which I still need to confirm. I'll pass it to ToString and to the TryParse overload with DateTimeStyles.None. Changing the thread culture globally would be more intrusive. Switching to ParseExact would reject strings that TryParse accepts today, so I'm avoiding it. The same edit has to land in every entry class so they all agree. A test should set a foreign current culture (e.g. de-DE), export an entry, and check that parsing it back restores the same timestamp and English month abbreviations.